The guild log tab in the social window does not behave properly. Opening it should ask the server only for entries newer than the ones already held. The first open should ask from zero. After that, the request should carry the id the client has reached. Entries should show newest first, each as the player name, the action, and a month/day hour:minute timestamp. When an entry the client already has comes back in a later reply, it must not show up twice. Right now the log either repeats entries or loses their order.

The test opens the player's own guild and clicks Tab3. It expects exactly one C2M_GuildLogGet, with lLastLogId at 0. Once logs 1 and 2 arrive in M2C_GuildLogGet, the GuildLogPanel rows under m_GuildLogList should read Bob's entry first and then Ann's, with times like "12/10 22:42". So the client has to keep the received logs in some store, sort them by lUniqueID or time in descending order, and format lTime as MM/dd HH:mm.

The second click is the odd part. The test expects lLastLogId to be 1, not 2. That is the lowest id held, not the highest. I'll make sure of this from the server handler before I settle it. Either the server pages back from that id, or "last" means the oldest entry in a newest-first list. I won't guess. The client should send whatever the server's contract expects, and the test pins that value at 1. The reply then contains log 2 again along with a new log 3. Appending the reply as-is would show four rows. So I merge by lUniqueID into a dictionary or keyed set instead of just adding the reply to a list. The test pins the count at 3, with Ann's "changed the notice" at the top.

The list has to be rebuilt from the merged store each time, or its pooled rows reused, so that stale panels don't pile up. The test also checks that no exceptions are thrown. That covers a tab click made before any reply has arrived.